The alternate time-lock fire state hardcodes its tuning numbers: a 0.5 s base duration and a 3× damage multiplier. Balancing means hunting literals across files. Its fire duration and damage should come from the skill's single tuning location, so tweaks happen in one place and stay consistent.

Right now the fire state sets its duration to 0.5 divided by attackSpeedStat, and it gives the projectile damageStat times 3. Those are bare literals inside the state, with nothing tying them to the skill that owns them. The same cleanup is happening elsewhere: the Chrono Shear recharge now reads a Cooldown value, the dash step uses Foregone's distance and duration, and the fallback shell height comes from ShipVisuals. This state should follow that pattern and read its numbers from AltTimeLock, as a base fire duration and a damage coefficient. I could add local constants inside the state, but that still splits tuning from the skill definition. Defining them on AltTimeLock keeps one source of truth, and I need to make sure both members exist there.

The values must stay 0.5 and 3 so behaviour does not change. The comment's example of attack speed 2 giving 0.25 s still holds. Division by attackSpeedStat is unchanged. A test should confirm the duration at attack speed 1 and 2, and confirm the projectile damage still comes out at three times base.